When a user selects an entry by clicking its row header, the Up and Down buttons should move that selected entry. They should not act on some other cell. Repeated clicks should keep carrying the same entry past rows of another 工程 while those rows keep their cells.

UpBtn_Click and DownBtn_Click end any open edit and then take their position from the grid's current cell. A row chosen through the row header shows up in SelectedRows, but the current cell probably does not always follow that row. The swap then runs on the wrong row. So before EndEdit, whenever SelectedRows has an entry, I set CurrentCell to the cell in SelectedRows[0] at the current cell's column index. Everything after that keeps working from the current cell. I keep the column rather than jumping to column 0, because the swap logic likely depends on which column is current.

If several rows are selected, only the first entry of SelectedRows is used. That entry is not necessarily the topmost row, so I should check it. The fix also assumes CurrentCell is set whenever a row is selected. The test should select row 3 by its row header, click UpBtn twice, and expect the current row to be 1.